The routine test result values now use new names: Passed, PassedWithWarning, Failed, Canceled and Unknown. The strip printout summary still refers to the old names, so it no longer lines up. It should keep printing each result under the same passed, failed or not-available text as before.

Today the summary switch maps results to printout text. Pass and PassWithWarning print the passed text. Fail and Aborted print the failed text. NotExecuted prints ValueNotAvailable. Any other value goes to the default branch, which throws. The result values are being renamed across the routine test code: the dosing and internal-weight tests now use Failed, Passed, PassedWithWarning, Canceled and Unknown. So this switch has to follow. I only rename the cases and keep the grouping. A warning still counts as passed because the printout has only two result texts. A canceled run still prints as failed. Unknown takes the not-available slot that NotExecuted held.

One edge case is the default branch. Any enum value left out of the switch now throws when the printout is made. I still need to check the full enum for other members and decide how each should print. A test should cover every member: each of the five listed values returns its expected text, and an unlisted value throws.